When the eSewa controller runs against the development environment, the payment reference number (prn) from the request data is never picked up. Two code paths then send eSewa requests with a stale or empty prn. Dev-mode calls should carry the same prn the caller supplied, so that test transactions can be matched and verified.

In two places in the eSewa controller, the dev branch sets _username, _password and _merchant_code from the dev constants and _merchant_code_dev. It never assigns _prn. The second method later reads String prn = _prn, so whatever _prn already held flows into the request. That is probably the default, or the value the other branch would set. The first method reads remarks1 and remarks2 from data.FirstOrDefault() right after the branch, so the record is clearly there to read.

The simplest fix is to assign _prn from data.FirstOrDefault().prn inside each dev branch. That matches how the other fields are filled, and it avoids touching the non-dev path, which I still need to check assigns _prn itself. FirstOrDefault() can return null on empty data, but the remarks lines already assume a record, so I'm not adding a new risk. A test should confirm that in dev mode the outgoing prn equals the input record's prn in both methods.